The IEC tab tests check too little. Running the IEC 61000-4-30 setup only asserts that THD data exists for V1, so a wrong magnitude calculation would still pass. The file is also opened by assigning it straight to the app context, not the way a user opens a file. I want the test signal to include a known voltage dip. The test should then assert the actual V1 magnitude values produced over the short aggregation windows and the 150-cycle windows. It should also open the processed file through the normal open path, so the test covers real behaviour.

Right now the test helper builds a continuous raw TSQ of a steady 100 V RMS sine at 256 samples a cycle. It sets `AppContext.File` directly from `RawTSQ.OpenProcessed` and then calls `OpenFiles` by reflection. After ticking the magnitude, frequency, flicker and THD boxes, the only check is that `IEC_THDV` data is non-null. A flat sine gives every magnitude window the same value, so even a stronger assertion on magnitudes could not tell whether the 12-cycle and 150-cycle aggregation work.

I am adding a dip to the generator: record 25 uses amplitude 5000 rather than 10000, which is 50 V RMS. The 12-cycle windows then come out at 100 V, except the one covering the dip at 50 V. The 150-cycle window containing the dip comes out at the RMS of its contents, which is 97.47 V by my working, and it still needs confirming when the test runs. I filter out values that are not positive (probably empty or padding entries), round to two places, take distinct values and sort them. That way the assertion does not depend on how many windows there are or in what order they sit. I am assuming each record is one 12-cycle window, so the dip falls cleanly into a single window. If the records and windows did not line up, a fourth value would appear, and the test would fail visibly rather than silently.

For opening, I close the processed `FileBase` and reopen it by `FullPath` through `SaveTests.Open(Main, ..., false)`, which needs a using for `Tests.Save`. Reusing that helper means the test goes through the same path a user takes, and it avoids keeping a second handle on the file. I still need to check what the `false` argument means in that helper and that it fits here. The test should pin down exactly the set 50, 97.47 and 100 for `IEC_MAG`.